The code that chooses the count suffix for a reward message ("Ｇ", "枚", "pts") tests item ids against bare numbers like 10, 11, 12, 15, 7–9, 1001 and 17. It is hard to tell which item each number means, and the numbers can silently drift from the item definitions. The checks should read as named items, and every suffix should stay exactly as it is today.

Right now the suffix logic compares `id` with literal numbers. An item with id 10 gets "Ｇ". Items 11, 12 or 15 get "枚". Ids 7, 8, 9, or 1001 and above also get "枚" whatever the kind, as the existing comment says. Item 17 gets "pts". I want each of these to name its item through the `ItemCode` enum instead: COIN_01, COIN_02 to COIN_04, TICKET_01 to TICKET_03, SP_TICKET_01 and HORNOR_01. HORNOR_01 is the spelling I use, even though it is an odd one. The enum values have to equal the current numbers exactly, so I still need to check that COIN_04 is 15, SP_TICKET_01 is 1001 and HORNOR_01 is 17. The `>=` boundary also depends on SP_TICKET_01 being the lowest special-ticket id. I am keeping the grouping where the ticket test ignores `type`, because this work is about naming and must not change behaviour.

While in this file I will also drop the `(int)` casts in the bravery-time formatting. `braveryTime` is read into an `int`, so `t / 60` and `t % 60` are already integer operations and the casts do nothing. Tests should check the suffix for each listed id with its kind, including an id above 1001 under a non-item kind. They should also check that 125 seconds still formats as " 2：05".